Every manufacturer-specific statistics class (the Lexmark, Samsung and Ricoh models, among others) keeps the printer it is reading in an inherited field called `bx`. The name says nothing about what the field holds, so each model class is harder to read and to extend than it should be. I want that field to have a clear, descriptive name that matches the `PrinterDevice` it holds, used the same way across every model class. Behaviour must stay exactly the same: the same capability flags, firmware SNMP queries, supply adjustments and debug logging.

Right now each model class, such as LexmarkCS521dn, assigns the `PrinterDevice` passed to its constructor into `bx` and logs the manufacturer, model and resolved IP from it. The overrides then use `bx` throughout. GetIsCopier, GetIsFax, GetIsColor, GetIsDuplex and GetIsScan set flags on it. GetFirmwareVersion passes it to SnmpHelper.GetResponse. LoadSuppliesList walks `bx.SuppliesList` after the base call. Nothing is broken. The field simply has an unclear name, and that makes every subclass harder to read.

I'm doing a plain rename to `printerDevice` and leaving the structure alone. I could wrap the field in a property, or pass the device into each method, but those would change the shape of the class hierarchy for no real gain. The rename keeps behaviour identical. There is one trap. The constructor parameter already has the name `printerDevice`. An unqualified assignment would therefore assign the parameter to itself and leave the field null. The compiler only warns about that, and the first SNMP call would then fail. So in the constructor I qualify with `this.`, including in the log line for consistency. In the other methods the name resolves to the field without qualification.

The field declaration probably lives in a shared statistics base class, and that needs renaming too. Every subclass that touches it needs the same edit: Lexmark, Samsung, Ricoh and any other models. Helpers such as LexmarkScan and SamsungDefaultEngine receive the device through their constructors, so they may have their own `bx` usages that still need a look. A test should construct a model, for example LexmarkCS521dn, with a device and call GetIsColor. It should assert that the flag is set on that same instance, which proves the field was assigned and not left null.